Several methods in the Zenlara interface class use local variable names that are abbreviated or misleading, which makes the code harder to read and review. The login handler stores the username in `usrnme`. Profile-name validation keeps the localized lookup in `lng`. The tariff packet callback puts the user's `tariffIdSent` flag in a variable called `error` and the parsed price per day in one called `status`. Please give these locals names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

The login method reads the "username" and "password" parameters into locals and passes them to `ZenlaraBackend.getInstance.User.Login`. The first local is named `usrnme`, which only adds friction. In profile-name validation, a name starting with "$db." is looked up through `StringDatabase.getInstance.GetDatabaseString`. If the result equals the input, the name is marked invalid, and either way the input is replaced by the result. That result is held in `lng`, which reads like a language code rather than the localized name it really is. `SendCurrentTariffPacketCallbackMethod` is the worst case. It copies `User.tariffIdSent` into a bool called `error` and writes it with `SetVariableInDatabase`, so a reader is invited to take the flag's meaning backwards. It then parses `tarifdataNew.pricePerDay` into an int called `status`, and that value gates the "$db.ErrorNoPaymentMethod" message when both IBAN and card holder are empty and the value is greater than zero.

I will rename these to `username`, `localizedName`, `tariffIdSent` and `pricePerDay`, with `username`, `tariffIdSent` and `pricePerDay` mirroring the parameter or property each one comes from. I will not restructure anything. The point is readability, and touching control flow would turn a trivial review into a real one. The same kind of cleanup is going into neighbouring interface classes for their cryptic temporaries.

The main risk is a clash with a name already in scope. Before renaming, I need to confirm that each method has no other local or parameter called `username`, `localizedName`, `tariffIdSent` or `pricePerDay`. Member accesses such as `User.tariffIdSent` and `tarifdataNew.pricePerDay` are qualified, so they will not collide. Every use inside each method has to change together. Existing tests should pass unchanged. At most, one test should check that the tariff callback still writes the sent flag as it is, and raises the no-payment message only for a positive price with no payment data.